The list type used throughout the layout code has an opaque element-count method and an opaque concrete class name. Every loop over a box's children or drawn lines reads like `box.zT().Eba()`, and every new list is built from an equally unclear class, so readers cannot tell what these calls do without looking them up. The count method and the concrete list class should have ordinary, self-describing names, like a standard list's size. This should apply consistently across all callers, with no change in layout, line drawing or MathML behaviour.

In this file every traversal of a layout goes through `GetLayout().zT()` for child boxes and `dD()` for drawn lines, and every bound is written as `.Eba()`. `NQ` returns that count directly. `iW` returns early when it is zero. `jW`, `pW`, the bottom and top measuring methods, and the shifting loop that moves children by `-top` all iterate from 0 up to it. `tW` stops one short, at `Eba() - 1`. `sW` and `tW` build their results with `new WP()`. The logic is fine, but nothing about `Eba` says "element count", and `WP` says nothing about being an array-backed list. That is what makes this code hard to follow.

The cause is the abstract base `XP`. It declares `Eba()` as its count member, and its only visible concrete class, `WP`, wraps a `System.Collections.ArrayList` and returns `items.Count`. The fix is a rename: `Eba()` becomes `size()` and `WP` becomes `JavaArrayList`. The type keeps `@get`, `@add` and `toArray`, so `size()` matches the style of the members already there.

I could leave `Eba` in place and add a `size()` alias that forwards to it, or add an extension method. Both keep two names for one operation on an abstract type, and every subclass would still have to override the odd one. A plain rename is clearer. It also lets the compiler find every call site for me. A stale `Eba()` call fails to build, and an `override int Eba()` in any subclass stops compiling because there is nothing left to override. So I rename the abstract member in `XP`, the override in the list class, and the self-calls inside its `toArray`. Then I follow the build errors through the layout manager, the token-row breaking code, the MathML and OpenMath writers, the column-layout helpers and the other files that use the list. There are probably more subclasses or callers elsewhere in the project, and I still need to check for them rather than assume this set is complete.

Behaviour must stay identical, so the edge cases are about keeping each bound exactly as it is. `iW` must still return when the count is `== 0`. `tW` must keep `size() - 1` as its upper bound, so an empty row gives a bound of -1 and the loop simply doesn't run, as now. The top-fixing pass must keep scanning only cells with `fB() <= 1`, plus the drawn lines, before it shifts children and lines. The early `return` in the token-row splitter when nothing moved, and its removal loop driven by `element.us().size()`, must count the same way they do now. None of these comparisons change. Only the method name in them does.

I also need to watch for reflection or string-based lookups of `Eba` or `WP` anywhere. The compiler would not catch those. I don't expect any, but a text search across the project costs nothing. Public callers outside the project, if there are any, would also break. That is acceptable for an internal helper type, but worth noting.

A test should pin down that `size()` on a fresh `JavaArrayList` is 0 and grows by one per `@add`, and that it equals the number `toArray` returns. For layout, I would compare results before and after the rename on a small table. I'd check `NQ` on a row, the row heights and tops from the measuring methods, and the count of separator lines from `tW`, which should be one fewer than the cells. An empty row should still leave `iW` untouched and yield no lines from `tW`.